The enum-conversion and time-left helpers are called in different ways in different places: some callers use them unqualified, others as extension methods. Callers such as the league character parser should all reach one shared static helper, so the utilities live in one place and every caller builds against it.

The DLeagueChar constructor reads league_grade, job and gender from single bytes in the ISFSObject. It converts each one through an unqualified ToEnum<T> call. That name probably resolves through an inherited member or a using static directive. Other callers need the same treatment: DLeagueBattleHistory, DResourceVersion, and the friend UI's expiredDT.TimeStampLeftUtcToString extension call. Now the helpers are to be reached through one static holder, so the unqualified call sites need to name that class explicitly. Otherwise they will stop resolving.

I will qualify all three conversions with Constants.ToEnum and leave the byte keys, the field order and the other reads untouched. Qualifying is clearer than keeping an inherited shim, and it matches the other call sites being updated. I still need to search the project for any remaining bare ToEnum or extension-style calls. A test should feed known bytes for keys "1", "5" and "6" and check that the resulting enum values match the ones the old conversion produced.